The trigger handlers in the stone-movement scripts and in the piece script call their collider parameter `flowertriger`. The name is unclear and misleading: the parameter is not a flower or a trigger the script owns, it is whatever collider the object just entered. Every long name-matching condition repeats this awkward word, which makes the blocking lists harder to read and review. I want the collider parameter given a short, neutral name in `GoDownKamen` and the related scripts, used consistently, with no change at all to which cells block or free a move.

In `GoDownKamen.OnTriggerEnter`, the collider that was just entered arrives as `flowertriger`. When `most` is set, a collider named "reka" sets `flower` to true. Otherwise the name is checked against a long OR chain: "Sphere2", "Cube", "Gorizontal", "kamen", the "NoDown" variants, the "M" variants, "fire", "water" and "teleport". A match sets `flower` to false and `CountCube` to 1. Every operand in that chain spells out `flowertriger.gameObject.name`, so the unclear name appears many times in one condition, and the same pattern repeats in `GoUpKamen` and `Center`.

What is needed is a rename. I am choosing `coll`, because it is short, says that the value is a collider, and keeps the long lines from growing. It is a parameter name, and Unity finds `OnTriggerEnter` by its method name and signature, not by what the parameter is called. So the message still reaches the scripts, and nothing outside each method refers to the old name. I could pull `coll.gameObject.name` into a local variable, or turn the chains into a set lookup, and the repetition invites that. But either one changes how the blocking rules are written. I want this step to stay purely mechanical so that reviewing it only means checking the spelling. Any change to the rules is separate work.

The other scripts need the same change so the naming stays consistent. In `GoUpKamen`, the handler assigns `CollName` from the parameter, checks for "reka" under `most`, and runs its own blocking list. In `Center`, the handler sets `CollEnterName` and `collname`, checks for "most" to start `RekaChekLost`, and runs the next-level condition. Each use in those methods has to be renamed too. A missed use would fail to compile rather than fail quietly, so the compiler catches any I leave behind. I am leaving every string literal, every operator and the order of every condition exactly as they are, including entries that appear more than once in a list. After the edit I will search the project for `flowertriger` to check that nothing still uses it.

There is no new behaviour to test, so the useful check is that existing behaviour holds. A stone entering a "reka" cell with `most` set should still get `flower` true. A stone entering a listed blocker such as "NoDown" or "kamen" should still end with `flower` false and `CountCube` 1. In `Center`, entering "most" should still start `RekaChekLost`. If the project has play-mode tests that drive these triggers, I should run them unchanged and expect the same results.